The Start.exe launcher can show other screens, but it has no way to open the second design's product selection: the breadcrumb, the icon grid, and the preview with the price taken from the product database. Please add a verb that opens this screen. It should take an images folder, a catalog XML file, a products database and a currency format. Whatever is chosen should come back on standard output. Next should print the kind, id, code and name of the selected product, and Previous should print "Previous". This lets the screen be run and checked by hand, or from a script, against real data.

Start.exe's Main dispatches on a verb with a switch and prints a usage line for anything it does not know. Each existing verb builds a controller and shows it with ShowInForm. There is already a loader for the old select-product appearance, which reads it from an explicit path. Nothing builds iDeskSelectProductControlerNew, so the second design can only be reached through the tests. I will add a "select-product-new" case that hands off to its own method, like the other verbs do.

The method needs four arguments after the verb. With fewer it prints a usage line and returns 1. The catalog XML is deserialized into a Catalog, and its Folders, Albums, Compositions and Gifts go to setColecciones. The appearances are a separate matter. The common and screen appearances for the new design are not passed on the command line. The tests load them from files next to the binary, named after the type, using BaseDirectory, type.Name and ".xml". I will write a small LoadSettings(Type) that does the same, so the launcher and the tests read the same shipped settings and the command line stays short. The localization only needs the two right-hand buttons and the tree label, so I set those strings inline. The controller gets the images folder, the currency format, a new iDeskMessageBoxControllerNew for its progress box, and an AccessDatabase over the given file in Bd, which is where the preview price comes from.

The result has to get out of the event handlers. I keep the controller in a static field so that SelectNext and SelectPrevious can read it. Next tries Album, then Composition, then Gift. If one of them is set, it prints the type name, IDProducto, CodigoProducto and Nombre, then closes the form through Control.FindForm(). If nothing is selected, Next does nothing, so the user can keep choosing instead of the launcher printing a null. Previous always prints and closes.

After loading the collections I call removeAlbumNode, removeCompositionNode and removeGiftNode so that empty categories drop out of the tree. Those methods have their condition inverted today: they remove a root when the list has entries (Length > 0). Calling them as they are would hide every category that has products. That condition has to change to Length == 0 in the same effort. This path also depends on setProduct and on findPrizesByProductCode, which currently throw NotImplementedException, and on the message box actually showing progress. All of these need to be filled in together, or the verb crashes while the catalog loads or when the preview asks for a price.

The tests should cover the controller as the launcher builds it: shipped appearances, a SQLite database created from the shipped schema, and the control in a shown form. They should check the following. Products hang under the folder given by their IdCarpeta, or directly under the root when IdCarpeta is the root id. An empty category loses its root node while a populated one keeps it. The preview price is the lowest of the product's prices, formatted with the currency format.